The partial-layout edge rerouting helper carries the opaque name t2my. Every layout stage, the clear-area and fill-area code, and the routing-style factories refer to it by that name, which hides what it does. It should have a descriptive name that says it re-routes selected edges for partial layouts. Behaviour must stay the same.

The helper class carries a doc comment saying it re-routes selected edges for partial layouts and hides the graph's port candidate data until Release is called. Its name, t2my, says none of that. Callers reach it in many ways. c2WN keeps it as its portCandidates field and constructor parameter. The routing-style factories build its nested EdgeRouterAlgorithm, StraightLineAlgorithm and AutomaticRoutingAlgorithm. The clear-area code calls its static IsAxisParallel and PlaceEdgeLabels, and aWCD hands out the instance. I'm renaming the type to PartialEdgeRerouter, keeping the namespace and the internal sealed modifiers.

I'm only renaming the type. The c2WN field stays portCandidates, even though it now reads oddly, so this step stays small. Every reference has to move with the type, including the wording of the IsStraightEdge doc comment. Since the type is internal, probably only this assembly is affected, though I still need to look for other uses. There is no behaviour to test; a clean build and the existing partial-layout tests passing unchanged are what pin this down.